The statistics code, including the average-absolute-deviation function here, clutters its arithmetic with explicit casts of counts to double or long. These make the formulas harder to read and review. The casts should go, and every result and error code must stay exactly the same.

This function sums the arguments and returns ErrNum when the count is zero. It then computes the mean and sums the absolute deviations around it with AbsoluteDeviationSum. It returns ErrDiv0 when no deviations were counted, and otherwise returns their average. Both divisions cast Count to double by hand. That cast adds nothing as long as Sum is already a double, because the integer count is then promoted automatically. I believe it is, since elsewhere Sum is compared with 0.0 and passed to Math.Sqrt, but I check the accumulator's declaration before I rely on it. I keep the error checks and their order unchanged.

The real risk in removing the casts is integer division. I confirm that a floating-point operand remains in each expression. In the sibling files that means Sum, 1.0, or a double result. The record-size multiply is different: it probably stays in long only if TotalRecordSize returns long, so that needs a look. I apply the same cleanup to the related statistics functions so the style stays consistent. A test should pin down non-integer means, for example inputs 1 and 2, which give a mean of 1.5 and a deviation of 0.5. It should also cover the ErrNum and ErrDiv0 paths.